The loop that writes each attack line to the output file keeps the attack's stat key in a variable called `we`. The name says nothing about what it holds, so the line is hard to follow. I want it named for what it is, with the output left exactly as it is now.

Inside the loop over `elem`, when a key starts with `name + ".Attacks."` and contains "damage.amount", the code strips ".damage.amount" from the key. What is left is the attack's base key. It then uses that key several times. It takes the part after the last dot as the attack name. It looks up the key itself for the to-hit bonus. It looks up the key plus ".damage.type" and the key plus ".damage.amount" to build the bracketed roll text, and appends the result to `dsm`. All of that hangs on a variable called `we`. The name is unclear, and because the expression is long and repeats it, it is easy to misread.

I will rename `we` to `attack` everywhere inside this block and change nothing else. The `ContainsKey` guards stay. So does the unguarded lookup of ".damage.amount", which the loop condition probably makes safe. The string concatenation also stays. The variable is local, so nothing outside the block needs to change. A test should confirm that the text written to `dsm` for a sample set of stats is byte-for-byte the same before and after the rename.